Each desktop test class (Projects, Monitor, Stats, History, Overview, Utilities) builds the app's service container on its own temp database and tears it down its own way. Some classes don't stop running sessions, and some don't clear SQLite pools before deleting the folder. I want one consistent setup and cleanup across all of them, so temp folders and leftover processes don't leak between tests.

Right now ProjectsPageTests creates a temp folder named "dallazo-projects-" in a field initializer. It builds AddDallazoApp with a SqliteDatabase in that folder and registers a pre-made AnsweringDialogs instance as IDialogService. On dispose it stops the active sessions, disposes the provider and deletes the folder. Monitor does about the same thing. Stats clears SQLite pools, but it doesn't stop sessions. History, Overview and Utilities do neither. Each copy has drifted a little, and that's the real problem. I'll move all of it into a shared abstract host. The host takes a name for the folder prefix and an optional callback to add registrations. Its dispose always stops sessions, disposes the provider, calls SqliteConnection.ClearAllPools and then deletes the folder.

For Projects, the callback has to run inside the base constructor. So I can't pass in an instance that's stored in a field, because the arguments to base can't refer to the instance's fields. Instead I'll register AnsweringDialogs by type. After base returns, I'll resolve IDialogService and cast it back into _dialogs. That works because it's a singleton, so the tests and the view models share the same instance. The Get<T> helper stays as it is. Running the existing page tests should be enough to confirm that dialogs still get answered and that cleanup doesn't throw.